The helpers that bring up the full start (a fresh engine, an in-process game server on a free loopback port, the encrypted streaming-assets database, the render services and camera the scenes would set up, the backend and data manager, and a registered, signed-in player), along with the free-port lookup, are private to the lab and lesson tests. A new group of tests, covering the sound setting and the version check against the server's build, needs the same free port and server. Every test class should be able to use one shared setup instead of copying it.

At the moment the lab test class has two private static helpers at the bottom. StartGame calls TestSupport.FreshEngine, gets a port from FreePort, starts Beltato.GameServer.GameServerHost on it and points BELTATO_SERVER_URL at it. It then checks that LocalConnector.CreateStreamingAssetsDB returns an empty string, encrypts the streaming-assets database, builds the RenderFrameRateController and its service locator, creates and initializes a CameraManager and initializes BeltatoBackend and a DataManager. Last, it registers and signs in "lab" plus the port at example.com, asserts LoginResponse.SUCCESS and returns the server as an IDisposable. FreePort binds a TcpListener to loopback on port 0, reads the assigned port and stops the listener. The lesson-performance test also calls FreePort directly to aim BELTATO_SERVER_URL at a port where nothing is listening.

The need comes from the new settings tests. The version-gate test starts its own GameServerHost on a free port and calls SetWindowsVersionForTest on it, so it needs FreePort, and it needs the server as its concrete type rather than as a bare IDisposable. Since both helpers are private to one class, the only other option is copying them, and two copies of the start sequence would drift apart the next time a scene adds a service.

I will move both helpers into TestSupport as public statics. It already owns FreshEngine and RunUntil, so inside it the calls become unqualified. StartGame will return GameServerHost instead of IDisposable. The lab tests only dispose it through using, so that still works, and other callers get the test hooks without a cast. I am moving the code as it is rather than changing it, so the email built from the port, the password and the order of steps stay the same. TestSupport needs the using directives for System.Net, System.Net.Sockets, the timer service, the Unity utilities, the backend and connector namespaces and the render optimization namespace. In the lab test file the call sites become TestSupport.StartGame() and TestSupport.FreePort(). The imports there that only the moved code used should probably be removed, which still needs a check.

Alongside this, FreshEngine will force the current environment to PROD with EnvironmentVariables.ForceSetCurrentEnvironment. The version-gate test expects a start against an older server build to switch the environment to RC. Without a reset, that RC setting would carry over into whatever test runs next in the same process, including the lab tests through StartGame. I need to check that the lab tests don't depend on some other environment value.

FreePort has a small race: the port is released before the server binds to it. That is acceptable for tests, and it is not mine to fix here. For checking, the lab tests should still pass unchanged through the shared StartGame: the start step picks LabMakingTrades for level 2 and LabLeverage for level 10, and a lesson's performance is stored and marked sent only once the server accepts it. The settings tests then exercise the shared FreePort together with the environment reset in FreshEngine.